The Python curriculum lesson classes, starting with the Tier06 Strings lessons such as F-Strings (20605), no longer compile. The LessonMetadata constructor now uses PascalCase parameter names: Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes. The lessons still pass arguments under the old camelCase names. Every lesson needs to build again, and each lesson's metadata values must stay exactly the same.

Today the F-Strings lesson builds its Metadata by calling LessonMetadata with named arguments id, name, description, category, difficulty, prerequisiteLessonIds, tags and estimatedMinutes. After those come the positional null, LessonKind.Challenge, LessonGradingRuntime.CPython, 605, LessonShape.ClassMembers and LessonPreprocessor.None. LessonMetadata's parameters are now named Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, which looks like a positional record, so the old names no longer resolve. I could add a compatibility overload with the old names. But that leaves two spellings in use, so I will rename the arguments at every call site instead.

Each argument keeps its position. That matters because C# accepts positional arguments after named ones only when the named ones are in their correct positions. The trailing null and enums therefore still bind as before, which I should confirm against the record's parameter order. The Curriculum.Shared using also appears unused now, so I will drop it if the file still compiles without it. The sibling Tier05 and Tier06 lessons need the same edit. A test should check that lesson 20605 still reports its title, its prerequisite 20604, its tags and 6 minutes.